The Qualcomm low-level composers still declare their dependencies and producer identity with bare integer literals in their attributes. The attributes are now typed with the identity repository's InformationElementIdentity and ProducerIdentity, so these composers must pass typed identities, or they will not build or register correctly.

Today EvdoPowerRatioRriPilotComposer carries ComposerDependency((ushort)27517) and ComposerProducerIdentity(4082), and it imports NORRIRA.Refinement.Qualcomm.Composer. The attribute constructors now probably take NORRIRA.IdentityRepository.InformationElementIdentity and ProducerIdentity instead of raw numbers. A bare ushort or int likely no longer converts implicitly to those enum-like types. I could add int overloads to the attributes so that every call site keeps compiling. I prefer explicit casts at each site, because they keep the attribute signatures strongly typed and make each identity's kind visible.

I keep the existing ushort cast inside the new cast so the numeric value stays 27517, and I cast 4082 straight to ProducerIdentity. The Qualcomm.Composer using probably becomes unused, so I drop it. The sibling composers need the same treatment. Some also refer to renamed MessageIdentity members and call QualcommUtility by its fully qualified name. A test should check that reflection on this class yields dependency 27517 and producer 4082.